The local variables that hold renderer components in the score-line code and the square logic have unclear names. In ScoreTracker the LineRenderer local is called `laererer`. In SquareLogic the SpriteRenderer local is `rendererr`, and in one method `rendererr1`. None of these say what the variable holds, and the spelling makes them easy to mistype or misread. I'd like each local to be named after the component type it holds, with the same name used in every method. Behaviour must stay exactly as it is: no change to line positions, colours, widths, visibility or sprite handling.

ScoreTracker's Start fetches the LineRenderer from each of lineh1, lineh2, linev1 and linev2 in turn, reusing one local, `laererer`. It sets two positions on each line from `width` and `h` (which is 0 at that point). If `disabled` is already set, it switches all four renderers off. The percentage-driven update does the same with a fresh `laererer` for the two horizontal halves. For each half it sets colours, two positions that reach `h` units either side of x = 1, width 3 and enabled. SquareLogic grabs its SpriteRenderer into `rendererr` in resize, in the fading update, activate, deActivate and the delayed-fill method, and into `rendererr1` in setColor.

The problem is only readability. `laererer` is an unclear name: it doesn't say it holds a LineRenderer, and it reads like a typo. `rendererr` looks like a misspelling, and `rendererr1` adds a numeric suffix for no reason, since no second renderer exists in that scope. Anyone searching for how these components are touched has to guess the spelling. I'll name the locals after their types, `lineRenderer` and `spriteRenderer`. The name then matches the generic argument to GetComponent on the same line, and setColor uses the same name as its siblings.

The code itself suggests a bigger change: caching the components in fields during Start or Awake rather than calling GetComponent repeatedly, or folding the four near-identical blocks in Start into a helper. Both would be reasonable later. They change when components are looked up, and they widen what a reviewer has to check. This task is a rename and nothing else, so every statement keeps its current shape and only the identifier changes. The comments in Start and the update path describe current behaviour around `disabled` and the untouched vertical lines. I'm leaving them and that logic alone.

Scoping needs a check. Every rename is a local declared with its type inside a single method body, and in SquareLogic each method declares its own. Reusing `spriteRenderer` across methods therefore can't clash. In ScoreTracker, Start and the update method each declare `lineRenderer` once and then reassign it, which is the same pattern as today. I still need to check that neither class has a field or property named `lineRenderer` or `spriteRenderer`. A new local would shadow it quietly, and any later code in those methods meant to use the field would silently use the local. The names also differ from the `renderer` shortcut that some MonoBehaviour bases expose, so they probably shadow nothing inherited. I also need to make sure no occurrence is missed. A stray `laererer` left in the `disabled` block or the horizontal-half block would fail to compile, which at least makes the mistake loud.

Nothing outside these two classes should need touching. The names are locals, so no serialized field, inspector binding or caller depends on them. The SquareLogic methods keep their names and signatures (resize, activate, deActivate, setColor and the rest), and so do ScoreTracker's.

Verification is mostly about showing that nothing moved. The project must compile cleanly. A scene check should confirm that the horizontal score halves still extend `h` units either way from x = 1 at width 3 with the given colours. If disable() runs before Start, all four lines must start hidden. Squares must still resize, fade their alpha up to the 0.8 cap, show and hide on activate and deActivate, and take the colour passed to setColor. Any existing play-mode tests covering these paths should pass unchanged.